The RF switch driver test calls `SpinWait.SpinUntil` through its fully qualified `System.Threading` name, while every other type in the file comes through using directives. This is a small readability fix to bring that call in line with the file's style, with no change in behaviour.

The test switches the DPDT and SP4T ports, disposes the switch through `IConnect`, then spins for up to 2000 ms until `standIn["SP4T"]` is non-null before asserting the recorded values "2" and "3". Only that wait call spells out `System.Threading`, while the other types rely on using directives at the top. I'll add `using System.Threading;` and shorten the call to `SpinWait.SpinUntil`. The lambda, the 2000 ms timeout and the assertions stay the same, so the test checks exactly what it did before.

One thing I need to confirm is that no other `SpinWait` or `Thread`-named type is imported here or in the test namespaces. Otherwise the short name becomes ambiguous. The global test settings still disable parallel runs because the tests share static state, and that shared-state comment is being reworded alongside. That doesn't affect this edit, and no new test is needed.